The chart legend title code passes null with an explicit string cast at each call that measures or draws multi-line text. The casts add noise, make the calls harder to read, and suggest an overload choice is being forced when none is needed. I want these calls written plainly with a bare null, matching the style used elsewhere in the cleanup. Measuring, layout and drawing of the legend title must behave exactly as before: same sizes, same wrapping, same placement.

The legend title code calls measureMultiLineString in three places: once in the layout context to work out availableWidth-based metrics, and twice when sizing the info (auto width against maxWidth minus the stroke, and fixed width against fixedWidth minus the stroke). DrawText calls drawMultiLineString with three trailing null arguments. Every one of those nulls carries a string cast. The casts change nothing at runtime. They only matter at compile time, where they pick which overload a bare null binds to.

So the question before I drop them is whether a bare null still resolves to the same method. If the surface interface behind IRenderSurface, or whatever type `a` is, has a second overload that takes a different reference type in the same position, a bare null turns into an ambiguity error or, worse, quietly binds to another overload. I need to check the declarations of measureMultiLineString and drawMultiLineString, and any implementations or extension methods with those names, before relying on the compiler. If there is exactly one signature for each, the bare null binds the same way and the casts are pure noise. I prefer this to casting to a named local or adding named arguments because the goal is less clutter, not a different spelling of it.

There are no edge cases in behaviour to handle. The arithmetic stays untouched: the availableHeight and availableWidth adjustments, the Math.Max clamp on the vertical offset, and the Math.Min cap on auto width. The ResolveOverflow and ResolveAlignment arguments also stay as they are. Other files are being tidied the same way. I should keep that consistent and not mix in any logic changes, so any rendering difference would stand out as a mistake.

For verification, the project has to build without ambiguity errors, and the IL for these calls should target the same methods as before. A legend rendering test with a title in auto-width and fixed-width modes should produce identical width, height and drawn output before and after. For example, it should keep the documented case where maxWidth 100, stroke 2 and 120-wide text give a width of 102.